Test names and the class summary in the start-up tests carry journey codes such as J1, J2 and J28. Those codes mean nothing to anyone reading a test report. The names should describe the behaviour on their own, with no numbered prefixes.

Right now StartTests tags each test with a journey code. J1 marks the signed-in start-up, J2 marks both the signed-out intro pop and the offline no-connection pop, and J28 marks the restart. The class summary repeats these codes in parentheses. The descriptive part of each name already says what is checked, so the prefix only adds a cross-reference that probably points at an external list. That list can drift, and when two tests share a code, as the two J2 tests do, it reads as if they were the same case.

I strip the prefix and keep the rest of each name as it is, so intent is unchanged and no test body needs touching. I also strip the codes from the summary. The same prefixes probably appear in other test classes, so those need a look for consistency. Nothing calls these methods by name, so the assertions stay exactly as they are. What the tests pin down does not change.